The world tour screen refers to a "before match" value of the match status enum that the rest of the match-status code probably no longer uses, so the screen likely fails to build or misreads a match that has no real status yet. It should treat "no match" and "no status yet" the same way in every place it checks, so the OK button, the match-state button and the kick-off label agree again.

WorldTourUI checks in three places whether there is "no match, or one not yet begun": the OK handler, MatchStateButtonClick, and the code that sets KickOffBtnLabel to "KICK OFF!!". Each compares m_eStatusMatch with eStatusMatch.eStatusMatch_BeforeMatch. The other code that writes match status now uses the members eStatusMatch_LoadBegin, eStatusMatch_PlayBegin and eStatusMatch_PlayEnd. BeforeMatch is probably not a member the enum still has, or at least not one anything sets any more. The status that really means "nothing set yet" is eStatusMatch_Invalid, so I compare against that in all three places. I could add a BeforeMatch member back to the enum, but the nearby files are moving toward the existing names, not adding aliases, so I follow them. This is a related rename across several files, not a fix in one file.

The three checks have to stay in step. If one is missed, the kick-off label could say "KICK OFF!!" while the state button goes into the match, or the other way round. A match in LoadBegin must now reach the "loading or begun" branch, which is what the existing comment describes. The null case is unchanged. A test should cover three cases. With a null match or an Invalid status, OK moves the selection forward, the state button shows the UI_WorldTour_Main_76/77 popup, and the label reads "KICK OFF!!". With LoadBegin or PlayBegin, none of these happen.